The module access service has been renamed from SilaModuleAccessService to VelratoModuleAccessService. SilaProjectService still calls it by the old name when deciding whether to turn on UseProjects for the first project, so it no longer builds. It should use the new name and behave exactly as before.

When SilaProjectService creates the first project with enableOnFirst set, and dbo.TblProgSetting has a UseProjects column, it asks SilaModuleAccessService.ScopeAvailable("Projects"). If the scope is available, it runs an UPDATE that sets UseProjects=1 on rows where ISNULL(ProgGroupNo,0)=0 and ISNULL(UseProjects,0)=0. It then reports through result.EnabledProjects whether any row changed. If the scope is not available, it writes nothing. The access services are being renamed to the Velrato prefix across the project, and the other callers are already being moved to VelratoModuleAccessService. This file still uses the old name.

The fix is a straight rename of the call. The "Projects" scope argument, the column check, the UPDATE and the else branch all stay as they are. I should not add a shim that keeps the old name alive, because the other callers are moving to the new name directly. I still need to search the project for any remaining Sila-prefixed calls to the renamed services. A test should check both paths: when the Projects scope is available, the update happens and EnabledProjects is true only if a row actually changed; when it is not available, nothing is written.